The protobuf enums were regenerated with new member names, and this talk panel still refers to the old ones, so it no longer builds. The Family tab should keep selecting the clan chat channel. Entering a listener's room should still pass the default follow type.

When the Family tab is selected, the talk panel sets Type to ChannelType.Family. When the user enters a listener's room, it calls EnterRoom with NewFollowType.No. Both enums now come from regenerated protobuf definitions that use prefixed names such as ChannelType.CtGlobal and CtRoom, which this file already uses. The room service now maps RoomChannel.Family to ChannelType.CtClan, so the clan channel here should be CtClan as well. For the follow type, the no-special-follow case is probably NftDefault. The other members are probably not it: NftNtp, for example, is the play-together follow. I am renaming only. Wire values and behaviour should stay the same.

I still need to confirm that NftDefault has the same wire value as the old "No", because the server may treat follow types differently. Other files are being switched to the new names too: the ranking and role-card code, and the channel mapping in the room service. Grepping for any leftover old enum names will catch the rest. A test should check that choosing the Family tab sends chat on CtClan, the same channel the room service uses when it loads family history. It should also check that entering a listener's room sends the default follow type.